The parameter-loading test still asserts the exact parameter list of the Shop FindCustomer procedure. That check no longer reflects what we want the test to guarantee. It should stop depending on FindCustomer, while the other checks on parameter loading stay in place.

The test loads a stored procedure and maps each Param to a string of Name, DataType, Length and Type. It compares the order procedure's five parameters and checks that Staff ListEmployees has no params. It also loads Shop FindCustomer and expects Name nvarchar 100 as an input plus Found bit and Email nvarchar 200 as outputs. That last expectation ties the test to one fixture's exact shape. If FindCustomer's definition moves or changes, probably somewhere outside the code files, the test breaks for reasons unrelated to parameter parsing.

I will drop only the FindCustomer assertion and not rewrite it against a new signature. The order procedure already covers mixed input and output types, lengths and ordering, and ListEmployees covers the empty case, so coverage barely shrinks. I still need to check whether anything else in the suite references FindCustomer, so a stale fixture doesn't linger.